The helpers that set permissions on files and folders grant Full Control to the Everyone group, on top of SYSTEM and the built-in Users group (or, for the directory-security builder, System Operators and Users). That access is far wider than these files and folders need. Anything the application creates or prepares through these helpers should stop getting an Everyone entry, while the existing SYSTEM/Users/Operators grants stay as they are. The same behaviour appears in a second helper file, and both should end up consistent.

Today the file-permission helper calls AddFileSecurity three times: for SYSTEM, for the BuiltinUsersSid identifier and for the WorldSid identifier, each with FileSystemRights.FullControl and AccessControlType.Allow. The folder helper does the same through AddDirectorySecurity. The method that fills a DirectorySecurity object calls AddFullControlToDirectorySecurity for BuiltinSystemOperatorsSid, BuiltinUsersSid and WorldSid. The WorldSid grant is what puts Full Control for Everyone on these objects. A near-identical copy of these three methods lives in another helper file in the same Ixmebex.Helpers namespace, so both need the same edit.

The smallest correct fix is to stop granting WorldSid in all three places and leave the other grants alone. I could instead add a parameter choosing which principals get access, or lower the rights level. Either one would change behaviour for callers who depend on the Users or SYSTEM Full Control grants, and that is outside what is asked. Dropping the one principal keeps every call site and signature unchanged.

These helpers only add rules, so files and folders that already carry an Everyone entry probably keep it. Cleaning those up would be a separate step. Any caller or process that reaches these paths as an account outside the Users group, and so relied on the Everyone grant, still needs a look. The try/catch around the file and folder calls stays, so failures are still handled the way they are now. A test should create a file and a folder through the helpers and check their ACLs. It should find entries for SYSTEM and Users, or Operators and Users for the DirectorySecurity path, and no entry for the World SID.